When the display unit is set to metric, the chart's vertical axis has the wrong lower bound. The sensor's lower range comes out in inches while the rest of the axis is in the user's chosen unit, so the minimum and the grid steps come out wrong. Both the initial axis setup and the later rescaling for negative readings should honour the selected unit.

The axis setup takes Maximum from this.GetUpperRange(), which probably already gives a value in the display unit. But Minimum, MajorStep and MinorStep all use ProductId.GetLowerRange() directly, which is in inches. With metric selected, the span (upper minus lower) mixes units, so the fifths and tenths used for the steps are wrong. The same raw inches value appears again when readings go negative. There MinReading * 2 is compared against GetLowerRange() and that value is used as the floor for axis.Minimum. MinReading is presumably in display units, so the clamp is off too.

I'll pass each use of GetLowerRange() through UnitViewModel.MetricUnit.FromInches, the same way the upper bound is probably handled. I'm not changing GetLowerRange() itself because other callers may rely on it returning inches. I still need to check that FromInches is a no-op when the unit is imperial. A test should set metric, use a sensor with a negative lower range, and check that Minimum, the two steps and the clamp for negative readings all use the converted value. It should also check that imperial output does not change.